The test harness that starts the game under a private X server leaves things behind. When the game fails to reach its title screen, the constructor throws, and the X server and window manager it spawned keep running. On teardown those processes are killed while the game is still running. The display search also gives up after a narrow range once other lock files exist. I want sessions that tear down cleanly, with the game ending first as if its window were closed, and a wider choice of free displays.

Right now the session picks the first display from 90 onward that has no /tmp/.X lock file, but it only looks at ten numbers. On a machine with leftover locks from earlier crashed runs it runs out. I'm widening that to 100 candidates. The UI thread is a local inside the constructor. Dispose just kills wm and xvfb, so the game's MonoGame loop is still running on its background thread when its X server disappears under it. Worse, if WaitFor times out waiting for Scene_Title, the exception leaves the constructor, the caller never gets an object, Dispose is never called, and both processes leak.

So I'm keeping the thread in a field and wrapping the wait in a try/catch that calls Dispose and rethrows. In Dispose, if the thread is alive and SceneManager._xna_game exists, I ask the game to Exit through On, so the call runs on the UI thread the way a window close would. Then I join with a 10-second bound so a hung game can't stall teardown forever, and only after that kill the processes. The _xna_game null check matters for the failure path, where the game may never have been created. Kill stays wrapped in a try/catch per process as before.

I'm also adding a one-second sleep after starting the window manager, so it is probably ready before the game's window appears. A test should check that a failed startup leaves no Xvfb running, and that a normal Dispose ends the UI thread before the server dies.